When the registration view unloads, the SDK control is disposed, but the Windows Forms host that held it stays in gridBack. Each later load adds another host, so stale hosts pile up and leak. Unloading should clean up the host as well as the control.

The creation method makes a local WindowsFormsHost, sets its Child to _psapi, and adds it to gridBack.Children. Nothing keeps a reference to it afterward. The comment says Loaded calls this method again to rebuild the control after Unloaded has disposed it. On unload, the teardown calls StopVideo, disposes _psapi and nulls it, but it never touches the host. So every unload/load cycle leaves an orphaned host in the grid, one whose child has already been disposed, and then stacks a new one on top.

I'll keep the host in a field next to _psapi. In the same block where _psapi is disposed, I'll remove the host from gridBack.Children, dispose it, and null the field. Guarding on _host being non-null covers the case where it was never created. A test should run several load/unload cycles and check that gridBack holds at most one host, and none after an unload.